In FlipBandsInFrameBuffer, the loop counter is called `tick`. That name suggests a timer and hides the fact that it counts the row pairs being swapped. I want the counter named so the band-flip loop reads plainly to the next maintainer. Behaviour must stay exactly the same.

FlipBandsInFrameBuffer reverses the row order of the frame in place. Each row is _rowSize bytes, with one row per band, and there are _imageHeight rows. The method walks topStart down from the start and bottomStart up from the last row. For each pair it copies the top row into _dataFlipBuffer, copies the bottom row over the top, and writes the saved row to the bottom. The counter `tick` runs while it is below _halfRows. It is only an index over row pairs, and nothing about it relates to time. Naming it `row` matches the comments, which already talk about row r swapping with row _imageHeight-1-r.

This is a rename only. The `< _halfRows` bound, the step of _rowSize, and the copy order all stay the same. With an odd height the middle row is still left in place, assuming _halfRows is integer half of the height (worth a quick check where it is set). No other code refers to the local. An existing flip test, if there is one, should pass unchanged. A useful test is a tiny odd-height buffer whose rows come back reversed with the middle row untouched.